This HUD test presses Q only if the dialog is hidden. If the dialog is already open, the test skips the key press and can still pass, so the toggle path goes unchecked. The test should require a known starting state and always exercise the key.

Right now the test sets a velocity of 10.1 on the model, a battery state of 0.05, and Kmh speed units. It then presses Q only if hud.dialog is not visible. After that it waits for "36 km/h" and "5%". If the dialog is already visible for some reason, for example state left over from an earlier test, the key press is skipped. The assertions may still succeed, so the toggle behaviour is never tested and the real starting state stays hidden.

I'd rather assert that hud.dialog is not visible and then press Q every time. That makes the precondition explicit, and a dirty starting state becomes a clear failure rather than a silent skip. Forcing the dialog closed first would also hide leaked state, so I'm not doing that. The remaining RunUntil checks and the switchIndicators activeSelf check stay as they are. If other tests leave the dialog open, they probably need cleanup, and that still needs a look.